Before deploying an update, the updater is meant to stop the Plateforme, Manager and ModulSauve applications, but a running ModulSauve is left alive. Its files can stay in use while the update is applied. The updater should stop ModulSauve just as it stops the other two.

The updater logs "Arrêt des applications Plateforme, Manager et ModulSauve", then walks the running processes against a list in `mlapps`: "ixroro.wpforme", "ixroro.svc.manager" and "modulsauve.exe". The first two entries have no extension, and the ModulSauve entry has one. The names the loop compares against probably come without ".exe", so "modulsauve.exe" never matches and ModulSauve keeps running. The simplest fix is to write the entry the same way as its neighbours, "modulsauve", rather than adding extension stripping to the comparison, which would touch every entry.

I want a test that pins down real behaviour, not just the list. It writes a manifest with gestion.exe and modulsauve.exe, copies /bin/sleep into the work folder as "modulsauve" and starts it with 60. Then it runs the updater and asserts the process exits within 5000 ms. It also checks that c:\euro\Ixroro.SVC.Updater.log contains "Arrêt de modulsauve". I still need to confirm that the stop loop actually writes that per-process message.